The Modrinth search source is harder to read than it needs to be. The string holding the search facet groups has a name that says nothing about what it is, and the project lookup copies the fetched JSON into a second variable before parsing it for no reason. Tidy both spots so the code reads plainly, without changing the requests sent or the results returned.

The search method starts with a JSON string of facet groups that always holds the project-type group. When `query.Category` is non-empty, that string becomes two groups. It is escaped once with `Uri.EscapeDataString` and put into the URL after `limit`, `offset` and `index`. The variable is called `base3`, which is unclear and gives no hint that it is the facets value. I'll rename it after its role as the `facets` parameter. I'm keeping the string contents, the category branch and the escaping as they are, so the request URL stays byte-for-byte the same with or without a category, and with or without `query.Text`.

In the project lookup, `projectJson` has already been null-checked with an early `return null`. Copying it into `projectSnapshot` before `JsonDocument.Parse` does nothing. The string is immutable, and no later code uses the copy separately. Parsing `projectJson` directly gives the same `JsonDocument`, and the later check that the root is an object, returning null otherwise, stays in place. This is a pure cleanup, so tests should pin down the current behaviour: the search URL for a query without a category, with a category, and with text, including the encoded facets value. The project lookup should still return null for a missing response and for a non-object root.